The mobile "job complete" message handler does the opposite of what we need. It refuses to complete jobs that are still Scheduled, StartedLoading or Loaded. It does act on jobs already Delivered, Complete or Cancelled, so repeat messages reprocess finished jobs and cancelled jobs can be marked delivered. Completion should apply to jobs not yet finished. Delivered, Complete and Cancelled jobs should be left alone, with only the existing warning logged.

The guard at the top proceeds only when the status parses and is not Scheduled, StartedLoading or Loaded. A driver completing a job that the server still sees as Loaded, or earlier, is therefore ignored. Any job in a later state goes through the whole completion path again. That path sets Status to Delivered, and its comment says a repeat message passes the check again. So duplicates rerun everything except the write-once fields, which have their own checks. Cancelled jobs are also caught by this and get flipped to Delivered.

I invert the exclusion list rather than add more conditions. The terminal states (Delivered, Complete, Cancelled) are the set that must stay untouched. Listing them means any earlier status is completed. It also means the Delivered status written by this handler makes a repeat message fall to the warning at the end. If the status does not parse, the job is still skipped, as now. Other enum values I don't know of will now be processed, so I need to check JobStatusType for other terminal-like values. The comment near the MobileComplete change must be rewritten to say repeats are now ignored. Tests should cover these cases: a Scheduled or Loaded job gets completed and becomes Delivered. Delivered, Complete and Cancelled jobs are unchanged and the warning is logged. A second identical message after a successful one changes nothing.